The bill-printing code that prints QR codes uses misleading names for the text it encodes. In this file it is called BitcoinAddress, although it holds a UPI payment link or a feedback URL. Other bill-printing files call the same thing CopyLogoPath, client or billamountstring. The names make the receipts look like they handle Bitcoin or logo files, which confuses anyone maintaining them. Each QR payload should have one accurate name, used the same way in every bill-printing file. Printed output must stay exactly as it is.

In each bill path the code builds a string and passes it to printqrpayment, then calls RenderQR(bw). The string is one of two things. When upiid and mername are both non-empty, it is a upi://pay link with pa, pn, am (billamt formatted "0.00") and cu=INR. When feedbackURL is non-empty, it is that URL. Here the local is named BitcoinAddress. Other files hold the same payload in CopyLogoPath, client and billamountstring. None of these names describe what the value is, so I'm renaming the local to qrstring everywhere and changing nothing else. I considered passing the expression straight to printqrpayment, or pulling out a helper that builds the UPI link. Both would change more than the naming problem needs. A helper would also have to handle the differing field names across files (upiid, upiId, merchentUPI). A plain rename keeps the code easy to compare and keeps each call site as it is.

Each declaration sits inside its own if block, so the four sibling uses of qrstring in this file don't clash. I still need to check that no enclosing scope declares a local or field with that name, since C# rejects locals that shadow an enclosing local. The comment about printqrpayment running before RenderQR stays accurate. A test should check that the payload printqrpayment receives is unchanged for both the UPI case and the feedback case, so the printed bill comes out byte for byte the same.